Informational log calls use a mix of severity names, such as MessageSeverity.Info and MessageSeverity.Notification, for what is the same level. Every informational message, including best-effort Lync side-by-side cleanup failures in the proxy, should log at the one consistent informational severity the logging library now defines, so threshold filtering treats them uniformly.

In ShutdownSideBySideLync, the "failed to terminate within 3 seconds" note and the catch-all for exceptions both log at MessageSeverity.Info. Elsewhere in the client and proxy, informational messages use either Info or Notification. The logging library is settling on Informational as the single name for this level. The new logger test uses Informational with a Warning threshold, which suggests it sits below Warning and gets dropped there. Every call site has to move to Informational, or it will either stop compiling or stay on a name that drifts from the others. Keeping an alias for Info would leave the inconsistency in place, so I rename the call sites outright.

These are plain enum swaps. The messages and the best-effort try/catch stay as they are. Other Info and Notification uses in the solution still need a search. A test should pin down that Informational is queued or dropped relative to the threshold as expected.